The intro tests are thin. They check the splash and one guest login, and that login test only asserts that the lobby is reached with a single player on the server. Most of what happens in the intro scene has no test at all. That covers the bundle download and its error, the server maintenance check, the app version check and the store link, cancelling the guest prompt, Google Play and Facebook logins, logins without an account, re-login at the next start with the saved login type, and quit. These need coverage so that regressions in the first thing every player sees get caught.

Today the intro test class has a splash test and a guest login test. The guest test waits, taps the guest button, confirms the prompt text "Play as a guest?", taps OK, and asserts that the scene becomes LobbyScene and that the fake server holds one player. It does not check which device the account was made for, whether the login type was saved, or whether the push token reached the server. It also never exercises the cancel path. Everything else in the intro flow is untested.

I want to cover the intro jobs one by one through the same Play harness, driving it with "show", "tap" and "wait" and looking at play.server state. The boot test should see the "Downloading " progress label first and the login buttons after it. Once the buttons are up it should check the version label, the terms text and the social login button. It should also confirm that the progress label has gone, that the AssetBundleManager reports itself initialized, and that no player exists yet, because booting alone must not create an account. For maintenance I set serverCondition false, expect the maintenance message and no login buttons, and then OK must quit.

The version check deserves a theory with several pairs: an older major version, an equal version, a newer client, and an older minor version. Only the older client should get the "A new version is available" popup. Tapping OK there should call OpenURL with the store link and must not quit. The OpenURL goes to Console output, so I redirect Console.Out for the tap and restore it in a finally block, since leaking the redirect would break other tests.

For the download error I need a server address that refuses connections. Binding a TcpListener to port 0, reading its port and stopping it gives me a loopback port that is very probably closed. That beats a hard-coded port, which could be in use on the machine running the tests. The scene must stay in IntroScene with the SERVER_CONNECTION_ERROR label shown, no login buttons even after waiting, and bundles not initialized.

Login tests take their accounts from the --google and --facebook options. Google Play should link g-100 and save GOOGLE_PLAY. The Facebook path should set socialId, and it should set the linked Google id only when the social-login entry point is used with Google present, with FACEBOOK saved as the login type. With no account at all, each button should show "Login failed." followed by the reason. The buttons should come back after OK, no player should be created, and the login type should stay NONE. Quit must set session.quit.

The subtle case is restarting. I need a helper that quits the first session and then builds a new Session on the same server address and the same options.data, so that PlayerPrefs persist, with a virtual clock. After the restart, each saved login type should reach the lobby without showing the guest button, and the local player id should match the old account. The two-player count comes from a friend player I add myself, which proves that no duplicate account was made. I also use this test to pin the cleanup of a friendly challenge that was left waiting: seeding a challenge in state 1 together with FRIENDLY_MATCH_WAIT should leave it in state 2 and remove the key. The wait for the lobby gets a longer timeout of 40 seconds, shared by a small InLobby helper, because login and bundle loading can take a while on the virtual clock.